The add-on management dialog looks up its font name, font size and Cancel button label through the old string ID type. Those entries are now defined under the GXW3 string IDs. The dialog needs to resolve them there so it gets its font and label text and keeps building against the current string table.

In SetDialogResource, the dialog asks m_stringTable for IDS_COMMON_FONT_NAME and IDS_COMMON_FONT_SIZE through StringID. It builds a Font from those two values, applies it to the form, and sets m_cancelButton.Text from IDS_MANAGE_ADDON_CANCEL_BUTTON_LABEL. The string table entries are keyed by GXW3StringID. For example, IDS_COMMON_FONT_SIZE maps to "9" there. So the fix is to change the three lookups to GXW3StringID and leave the logic alone. I do not add a fallback or any mapping between the two enums. Whether the old StringID type should go away in other dialogs still needs a look.

The size text goes through Single.Parse, which follows the current culture and throws FormatException on non-numeric text. A value like "9" parses in any culture, so this should be fine. A test should check three things: the font size resolves to 9 points, the font name is non-empty, and the Cancel label is the table entry and not an empty or missing-key string.